The enum that types the values in the value table is named ValueType, which collides with System.ValueType and reads ambiguously in files that import System. Condition checks test for Int32 while effect execution tests for Num. Any value name the table marks as numeric must take the numeric path in both.

Right now ConditionCompiler decides between its numeric and string handling by comparing cond.OriginType with ValueType.Int32. It does this in three places: the two compile paths (left-hand values, and origin values inside a scope) and Check. EffectHandleOptimized makes the same decision with ValueType.Num. The same lookup, ValueTypeTable.FindTypeByValueName, feeds both. Nothing in that comparison itself ensures that Int32 and Num mean the same thing, and the type's name shadows the framework's ValueType.

I'll introduce a distinct enum name whose Int32 member is declared equal to Num. That way both spellings stay valid and compare equal, and I don't have to rewrite every caller to use a single member. String, and anything else that isn't numeric, still falls to the string branch.

A few other things have to follow. ConditionCompiled.OriginType, the return type of FindTypeByValueName, and EffectHandleOptimized's check all need the new type. Any remaining ValueType references elsewhere still need a look.

Tests should pin down two cases. A value name marked numeric in the table should compile into a condition with an IntGetter, Check should compare it as an integer, and the same name should go through ExecuteForNum. A string value name should take the string path in both places.